Much of the code that works with the shared option and delivery enums refers to members under names those enums don't define. Examples are paper sizes called Letter, Legal or Tabloid, print sides called SingleSided or TwoSided, delivery methods called Pickup, Store or Ship, and queue messages called SHOW_SYSTRAY_APPLICATION. As a result the business-object layer doesn't build. Those names should be accepted as equivalents of the existing members. The numeric values already in use must not change, because they are stored and looked up as IDs.

Today the paper size, print sides, shipping and queue enums in this interfaces file define only one name per value. PaperSizeEnum has Unspecified, Size8p5x11, Size8p5x14 and Size11x17. PrintSidesEnum has Unspecified, Single and Double. The shipping enum has COURIER_SHIPPING, PICKUP_SHIPPING, LOCAL_SHIPPING and UNDEFINED. QueueMessage has ShowQueue and ShowInstructions. Callers elsewhere use other names for the same concepts, such as Letter, DoubleSided, Pickup, NONE and SHOW_SYSTRAY_INSTRUCTIONS. Those references don't resolve. The values matter beyond the names: lookups such as GetPaperSize cast the enum to int and call FindByPaperSizeID, so the numbers act as database IDs.

Renaming every caller would be one route. Adding aliases that point at the existing members is smaller and leaves every numeric value alone, so I'll add the aliases. Most new names are plain aliases. A few callers need values that don't exist yet. The delivery enum needs Bind as a distinct value 4. PrintSidesEnum needs UseContentSettings as -1. Both numbers are unused in their enums, so nothing collides. Some alias spellings look odd, such as Unintialized and PriraVik in both cases. I'll copy them exactly as the callers spell them, since they only have to match. PaperSizeEnum.None is different: I won't alias it. Its callers in the cover lookups and the option engine compare against Unspecified instead, so those call sites change too. The same goes for the None comparisons against ColorPrintEnum, PaperTypeEnum and the paper colour enum. The binding, cover and orientation enums in the other interfaces file get the same alias treatment.

The main risk is the reverse mapping. Once two names share a value, Enum.ToString and Enum.GetName may return either one. The existing comment on Default already warns about this for 1005. Anything that serializes enums by name, or shows them in the UI, may now emit an alias. That is probably harmless if the reader parses by name, since every alias parses to the same value. Still, it needs a check wherever the text is compared directly.

Tests should fix the values. Each alias should equal its target, for example Legal == Size8p5x14, Ship == COURIER_SHIPPING and SHOW_SYSTRAY_APPLICATION == ShowQueue. Enum.Parse on an alias name should give the expected value. The original members should keep their numbers, and Bind and UseContentSettings should keep 4 and -1 without colliding with anything.